The VRF wizard GUI code no longer builds against the current libraries it depends on. Some references to namespaces and to method parameters do not match those libraries. The code needs to compile again without any change to what the wizard does when validating IP addresses.

This page imports BELROBEX.GuiTranslation and BELROBEX.ProtocolW6, and probably uses nothing from either. It calls DoValidStep on the GuiVRFWizard with the CheckIpAddresses step, a ref pageMessage, and the named argument performSetData: true. A named argument only compiles if the parameter really has that name. The current DoValidStep signature probably calls its third parameter something else. Passing true by position avoids depending on the name and keeps the same value. I would rather do that than rename the parameter in the shared library, which other callers may use. I also drop the two unused usings. Neighbouring files in this wizard need the same kind of cleanup. In those files, ambiguous nulls get a string cast, and enum members get the names that exist today.

I still need to check that the third parameter is the set-data flag, and not some other bool placed there. Otherwise a positional true would change behaviour without any error. A test should confirm two things: the page still fails when the IP addresses are invalid and reports pageMessage, and it still stores the data when the check succeeds.